When a Plane is copied, the copy does not fully stand on its own. Its pixel values are duplicated into fresh arrays, but its per-type buffer access is probably missing or still tied to the source plane's data. Its cached data maximum and minimum are also not reset. Reading or writing the copy through the typed getters and setters, or asking it for its decoded max/min, should work on the copy's own pixels and give correct values. Editing a copy must never touch the original, and the copy's reported range must match its contents.

The copy routine builds retPl and, for whichever element type the source holds, allocates a new array of the same length. It points retPl.m_arImg at that array and Array.Copy's the pixels across, then carries over isCached. That is where it stops. Nothing sets retPl.m_bufPl, the typed view the rest of the class goes through for per-pixel access, to the new array. Nothing resets retPl.m_dDataMax or m_dDataMin either. So accessors that go through m_bufPl on the copy are either broken or quietly working on memory that is not the copy's. The range fields may also hold values that have nothing to do with the copy's data.

My fix is to finish constructing the copy in the same method. I set m_dDataMax to Double.MinValue and m_dDataMin to Double.MaxValue, which are probably the "not yet computed" sentinels. I then switch on m_typData and build a BufPlane over the matching retPl array (m_ai8Img through m_ad64Img). I pass m_iPxHei, m_iPxWid, m_iSmpPerPx, m_dRs, m_dRi and the copy's own m_aiOffByRgb. Sharing the source's BufPlane is not an option, because it wraps the source array. The per-type switch mirrors the array-copy branches just above, so every TypData case gets the right generic array. The Bitmap constructor needs the same sentinel reset, so a plane built from a bitmap also computes its range instead of starting from default zeros.

For edge cases, every TypData value from i8 to d64 needs its own case, and the buffer must use the copy's arrays in every case. The offsets passed are retPl.m_aiOffByRgb rather than the source's, so any later change to the copy's channel order stays local. Whether isCached being copied interacts badly with the reset range needs a look, since a cached flag with sentinel max/min could mean the range is never recomputed.

A test should copy a plane for each element type and write through setData on the copy. It should check that getters on the copy see the new value while the original keeps its old one. It should also check that dValDecodeMax and dValDecodeMin on the copy match its pixels. Alongside that, a plane built from a 24-bit bitmap should report the true max and min of its bytes.